In PlayerSkills, the check that decides whether a skill from skillBook can go into skillsAvaiable uses a flag called `creatable`, and that name means the opposite of what it tracks. Behaviour is correct, but the name makes the logic easy to misread and break. Rename it so it says what it tracks.

For each skill in skillBook that lists the current skill in skillsNeeded at a sufficient level, the code loops over every prerequisite. If any prerequisite is not learned, or its level in skillsLevels is below the required skillsNeededLevels entry, the flag is set to true and the loop breaks. The skill is added to skillsAvaiable only when the flag stays false. So true means "some requirement is missing", yet the variable is called `creatable`. The check `creatable == false` therefore reads as "add it when it can't be created", which is backwards.

I'll rename it to `notCreatable` and leave the logic alone. Flipping the flag's meaning instead would touch the initial value, the assignment and the final check, which is more room for a slip in a change meant to be purely cosmetic. The variable is local, so nothing else needs updating. Any test should confirm that skillsAvaiable gets the same entries as before.